The scheduler's task-runner code is hard to read. In Execute, the joined command-line arguments sit in a variable called `filename`, and the result flag is named `r`. The stopwatch is started a second time right after StartNew. Related files have misspellings such as "Templete" and hard-coded group names. This is a behaviour-preserving cleanup so that maintainers can follow the code and it doesn't mislead them.

In Execute, `string.Join(" ", args)` is stored in `filename`. The value is the whole command line, not a file name, and it only appears in the two console messages about a missing name or a bad type. I'll rename it `commandLine`. The result flag `r` is set from ExecuteTask and set to false in the catch before it is returned. It becomes `success`, and the logic stays exactly the same. In the task execution method, `Stopwatch.StartNew()` already starts the timer, so the following `sw.Start()` is a no-op on a running stopwatch. Removing it doesn't change the elapsed time that gets measured. I'm choosing renames over restructuring because the goal is readability without any risk to behaviour. The Chinese console messages keep their text and format placeholders, and only the argument names change.

The same tidy-up covers the sibling files. The templates `manualTemplete` and `statusTempletes` become `manualTemplate` and `statusTemplate`. `msmqProcess` becomes `msmqTrigger` to match its type. Fully qualified `Quartz.JobDataMap` and the generic `Dictionary` drop their namespace prefixes, which probably relies on usings those files already have. The literal "DEFAULT" group becomes `Job.JobDefaultGroup`, which I still need to confirm has that same value. The job wrapper's redundant local `process` alias and its `r` temporary get folded. For tests, the existing behaviour should be pinned down: a missing name returns false with the command line echoed, an exception from ExecuteTask yields false, and jobs are added under the same group as before.